The shared code behind sending print jobs and settings changes is written only for the SELPHY QX10, so it does not fit the CP-series printers we now want to support. A CP printer reports battery levels from 0 to 4, and today level 4 is treated as "unknown". There is also no way to tell whether a CP printer runs on battery or on an AC adapter. The page-progress fields in the printer status are named vaguely. The common layer should work for both families, report CP battery and power source correctly, and have its misspelled constants name fixed.

Today the base class for print and settings operations is called QX10BaseSendOperation. Its helpers all assume one model. WaitStartPrint polls about every 500 ms until the status has IsReceived set and DataRequest is 0x10000. It throws QX10Exception("connection error (2)") when GetStatus returns null. CPNPErrorToNotReturnableError maps a fixed set of CPNP codes to values in PrinterConstatns.NotReturnableErrorType. CPNPBatteryToBatteryLevel maps 0 to 3 to Level0 to Level3 and everything else, including 255, to LevelUnknown. UpdatePrinterStatus writes the page counters into CurrentPage and TotalPage. None of this logic depends on the QX10 in particular, apart from the battery range.

To add CP printers I could derive a separate CP base class. That would duplicate the polling loop, the error mapping and the status update, which are identical for both families. Instead I'm making this class the generic base: BasePrintSendOperation. The exception it throws becomes PrinterException, so callers catch one type for either model. I'm also correcting the PrinterConstatns spelling to PrinterConstants while I'm touching every reference in this file. The rename is mechanical here, but every subclass, every catch site and every use of the constants class elsewhere in the project needs updating as well. I still need to search for those. The XML summary on the class still mentions the QX10; I'm leaving its text alone for now.

For battery I'm extending the existing switch rather than branching by model. The QX10 reports 0 to 3 and the CP reports 0 to 4. Adding a case for 4 that maps to a new Level4 is therefore harmless for the QX10, which never sends it. 255 and any other value still fall to LevelUnknown. Level4 has to exist in PrinterConstants.BatteryLevelType. Anything that turns a battery level into an icon or text probably needs a look so that Level4 is not treated as unknown downstream.

The power source is new. I'm adding CPNPPowerInfoToPowerInfoType, which returns BatteryPowered when the raw value is 1 and AdapterPowered for anything else. I considered a third "unknown" result. However, the CP convention I'm working from only distinguishes 1 from the rest, so a two-way mapping matches it. It also means a value out of range shows as adapter power rather than as an error. This needs a PowerInfoType enum in PrinterConstants, and whatever parses the CP status has to pass the raw value in.

The status counters become SendingDataPageNum and TotalPageNum, which says what they actually count: the page currently being sent and the total. UpdatePrinterStatus keeps its parameter names and defaults of 0, so callers of that method are unaffected. Any view model or binding that reads the old property names will break, though, and has to be renamed in the printer status class and wherever those properties are bound.

Tests should pin down the following. The battery mapping returns Level0 to Level4 for 0 to 4, LevelUnknown for 255, and LevelUnknown for something like 5 or -1. The power mapping returns BatteryPowered only for 1 and AdapterPowered for 0 and 2. Each CPNP error code still maps to the same NotReturnableErrorType as before. WaitStartPrint throws PrinterException with "connection error (2)" when the status is null. UpdatePrinterStatus stores its page arguments in the renamed properties and raises the change notification.